Local variables in the IQ networking code use an "a" prefix that the codebase keeps for parameters. Examples are aLevelInfo in the brain-meter rewards loop, and aData and aMessage in the login request. This makes locals hard to tell from arguments. Rename them to plain names, with no change in behaviour.

The rewards handler loops over response.list. It binds each IQRewardsResponse.RewardInfo to aLevelInfo, reads its bundles to look up each Bundle through IQ.bundleModel.GetBundle, and then builds a BrainMeterLevel from its id, level and threshold. The "a" prefix reads as if it marks a parameter, as it does for aIsRefresh and aInclude in RequestAuth. There, the locals aData and aMessage have the same problem. I'll rename the loop variable to levelInfo, and aData and aMessage to data and message.

This is only a rename. Nothing about what is read, looked up or built changes, and the parameters keep their "a" names because the prefix fits them. In RequestAuth, the out argument to TryGetValue has to follow the rename to data.ticket. The loop variable has no other uses to update. A test is hardly needed; the existing behaviour of building levels from the rewards response is what should hold.